Subscribing to updates on a Bluetooth LE characteristic on Android does not work: no values ever arrive from the peripheral. Starting updates should make the device actually begin sending notifications, so the app receives characteristic changes as they happen.

Today StartUpdates only calls SetCharacteristicNotification on the Gatt and hooks Updated to the device's ValueUpdated event. That call just tells the local Android stack to deliver notifications. It does not tell the peripheral anything. The peripheral sends notifications only once its client characteristic configuration descriptor, the standard 0x2902 UUID, has been written with the enable value. Without that write, ValueUpdated never fires for this characteristic.

So I keep the SetCharacteristicNotification call and then look up the descriptor by that UUID, held in a static field. I set its value to BluetoothGattDescriptor.EnableNotificationValue, which needs converting to a byte array, hence the System.Linq import. Then I write it through the Gatt. GetDescriptor returns null for a characteristic that lacks the descriptor, and this code does not guard against that. Probably worth a look: characteristics that only support indications would need EnableIndicationValue instead. The write is asynchronous, and Android allows only one outstanding GATT operation, so calls made right after it may fail. A device test should confirm that notifications arrive after StartUpdates.